In ckWorksetConfig, the method that works out which parameters no capture layer recognises keeps its result in a variable called "known". The variable actually holds the parameters that are still unknown. The name says the opposite of its contents, which misleads anyone reading or changing this code. Rename it so it matches what it holds, with no change in behaviour.

The method starts from the incoming unknown list and builds a case-insensitive HashSet from it using StringComparer.OrdinalIgnoreCase. It then intersects that set with the UnknownParams of CaptureFileSystem, CaptureSftp, CaptureMail, CaptureThuban and CaptureSharepoint, and returns the result as a list. The Spanish comment states the intent: a parameter stays unknown only if no layer recognises it. After the intersections, the set holds exactly the parameters that are still unknown. Calling it "known" inverts that meaning. The logic is correct; only the name is wrong.

I'll rename the local to stillUnknown everywhere it is used. The comparer, the order of the intersections and the returned list stay exactly as they are. Because the variable is local, nothing outside the method has to change. It fits with the wider effort to replace misleading local names, such as modelNames and scriptReturn. A test that checks a parameter is reported only when every layer lists it, including a case-insensitive match, should pass without edits.